Shop codes are getting too large for the 16-bit value the model loaders read them into. Rows whose ShopCode falls outside that range fail to load or come back wrong across MoveBill and the other models that carry a shop code. Those models need to read the full 32-bit shop code. The table-to-list helpers also need to keep working and type-correct with however the row-to-model factory now returns its result.

Right now AE_GetModelInstance in MoveBill reads ShopCode through DataConvertHelper.StoneConvert<short> with a (short)0 fallback. MaterialStock, ProduceFlowRecord, PriceBill, TPAPayGatheringConfig, SaleOpportunityStage and SupplierSelector do the same with short or Int16, though ProduceFlowRecord, TPAPayGatheringConfig and SupplierSelector pass a plain 0 fallback. The ShopCode property and the column are probably moving to int, so a narrow conversion either overflows or no longer matches the property type. I'll switch every one of these to StoneConvert<int> (or Int32) with a plain 0 default. That keeps the null/DBNull fallback and widens the range. The helper already takes the target type as a parameter, so this is the natural fix rather than hand-rolled casts. Other models that still convert ShopCode as short need a look too.

The two list builders, one returning ArrayList and one returning IList<MoveBill>, call AE_GetModelInstance and add the result directly. I'll guard each add with an "is MoveBill item" pattern. The typed list then gets a MoveBill even if the factory's declared return type is broader, which it probably now is. One side effect is that a null or non-matching result is skipped rather than added, so the list count can be lower than the row count. A test should load a row whose ShopCode is beyond the 16-bit range and check the value survives. It should also check that DBNull gives 0, and that every valid row appears in both list forms.